The roaming layer still registers its CreateLocalNeeds pass using the old pass delegate type. The AI entity's pass registration now expects a single action delegate type, so this layer no longer builds or registers. It needs to follow the same convention as the other AI layers.

In Initialize, AILayer_Roaming registers CreateLocalNeeds on the CreateLocalNeeds pass under the name "AILayer_Roaming_CreateLocalNeedsPass". It wraps the method in AIEntity.Pass. AIEntity.RegisterPass now takes an AIEntity.AIAction, a delegate with a (StaticString context, StaticString pass) signature, so the old wrapper type no longer fits. AILayer_UnitDesigner is moving from PassExecutionDelegate to AIAction in the same way.

The fix is to construct an AIEntity.AIAction around this.CreateLocalNeeds. The pass name, the work name and the lack of dependencies all stay as they are. I could pass the method group directly, the way AILayer_Population and AILayer_Production do, but keeping the explicit constructor keeps this edit minimal and close to the UnitDesigner style. I still need to check that CreateLocalNeeds's signature matches AIAction, and search for any other layers that use the old delegate type. A test should confirm that the roaming work runs once during the CreateLocalNeeds pass of an active entity.